When a user picks items in the Box content picker, the account they browse with is used for that pick only. Afterwards the previously selected connection stays active, so the next operation runs against the wrong account. The account chosen in the picker should become, and remain, the selected connection.

Both picker paths behave the same way today: the multi-select one that fills `items` and the single-item one that takes `picker.SelectedItems[0]`. Each saves the picker size, reads the result, and on `DialogResult.OK` copies out the selection. Nothing records which account the picker was browsing, so `ConnectionManager`'s selection keeps whatever it had before the dialog opened. A user who switches accounts inside the picker then finds later actions going to the old account. The fix is to call `ConnectionManager.Instance.SelectConnection(picker.CurrentConnection)` inside the OK branch of both paths, which means the one-line `if` bodies become braced blocks.

I only do this on OK. A cancelled picker should leave the prior selection alone, because the user backed out. The sync-save work being added at the same time looks up the connection per document through `doc.Connection`, so it probably doesn't depend on this. A test should open the picker, switch accounts, press OK, and check that the selected connection changed. It should also check that Cancel leaves it unchanged, for both the multi-item and single-item paths.